The application's resources have no typed way for code to read the extra text image or the version labels that tell the full edition from the trial edition. The program needs both so it can show which edition is running, without callers looking up resource names by hand.

The strongly typed resource class in Polenter.Cytenia.Properties already exposes bitmaps. Each accessor is a static property marked NoInlining. It calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. The class has no accessor for the polenter_text_029 image or for the two edition labels. So any code that needs them would have to call ResourceManager directly with string keys, which the rest of the code avoids. I will add one bitmap property in the existing style. I will also add two string properties, Version0Full and Version0Trial, that use ResourceManager.GetString with the same culture. I am matching the current pattern rather than adding a general lookup helper, so the class stays consistent.

The matching entries probably need to be added to the resource file with exactly these names, and that still needs checking. If a name does not exist there, GetObject and GetString return null and the bitmap cast lets null through, so a typo fails quietly. Callers that pick a label by edition also need a look. A test should load each of the three properties under the default culture and assert that the results are non-null, with non-empty strings and a real bitmap.